The runner hero does nothing once a level starts. Its controller's public methods are empty: animations, effects and sounds never play, pausing and resuming leave physics running, the hero never sets its run speed, and hitting the ground, a wall or an enemy changes nothing. Nothing subscribes the hero to touch input, points the camera at it or puts it in its first state. The attack and explode states now rely on this controller to report whether the hero is grounded and to aim a ballistic landing. The hero must run, jump, land, attack, be thrown by explosions and die properly.

Every method on RunnerController has an empty body. PlayAnimation, PlayFX, StopFX and PlaySFX do nothing, so the states can ask for effects but never get any. Pause and Resume don't touch the state machine or physics. FixedUpdate, OnCollisionEnter and DebugContactPoint are blank, so there is no notion of being on the ground and no reaction to a wall. ApplyHorizontalVelocity, SetVelocityForLandingAt, OnRunnerHit, OnEnemyHit and OnExplosion are all no-ops. Start does nothing either, so no component references exist.

The controller should stay a thin hub. The presentation calls should go to sibling components: RunnerAnimationController, RunnerFXController and RunnerSFXController. The hit and explosion calls go to the state components. OnRunnerHit calls RunnerStateDead.ToDead_Trans, OnEnemyHit calls RunnerStateAttack.OnEnemyHit, and OnExplosion calls RunnerStateExplode.OnExplosion, which only raises a flag that the explode state later consumes. I fetch all of these with GetComponent in Start. In Start I also find the camera by the name "Runner_Camera" and call SetTarget on it with this object. Then I subscribe this gameObject with the InputManager, so touch messages reach the states. Last, I change the state machine to "RunnerStateStand". Scene setup has to produce that camera name, and its setup code still needs checking for that.

Ground detection is the part that needs the most care. I use the first contact point of each collision. A normal with y above 0.5 means ground, so _isOnGround becomes true. A normal with x below -0.5 means a wall facing the run direction, which kills the hero through OnRunnerHit. In FixedUpdate I record _wasOnGround and then clear _isOnGround whenever the absolute vertical speed is over 0.01. This way, running off a ledge or jumping drops the flag without needing an exit callback. Looking only at contacts[0] could miss a wall on a collision that has several contacts. I accept that for now, but it deserves a look. The attack and explode states read IsOnGround. The attack state uses it to allow an attack only in the air. The explode state uses it to go to the land state.

Pause sets _paused and pauses the state machine. It also saves rigidbody.useGravity and then turns gravity off, and Resume puts back the saved value. ApplyHorizontalVelocity sets x to runSpeed and z to zero, and keeps the current vertical speed. DebugContactPoint prints the contact point and normal only when DevConfig._debugGame is set.

SetVelocityForLandingAt uses p = p0 + v·t + g·t²/2, which gives v = (target − position)/t − g·t/2. Gravity counts only when rigidbody.useGravity is on, so a paused or gravity-free body still arrives on time. The explode state turns gravity on before calling this, and it keeps t away from zero by dividing by max(runSpeed, 1). SetLastAttackAnimationWasSword just stores the flag.

Tests should check several things. A body given the landing velocity should reach the target at time t, both with gravity and without it. Pause followed by Resume should restore whatever gravity setting was there before. A collision with an upward normal should set IsOnGround, and vertical motion above the threshold should clear it. A contact whose normal points against the run should send the hero to the dead state. Start should leave the state machine in RunnerStateStand with the camera targeting the hero.